Several V4xx type descriptors, including the network-layer rule one, realize the Foundation GalroDorElement interface instead of the V4xx one used elsewhere. Their interface hierarchies therefore disagree with sibling types such as IFirewallRule. Every V4xx descriptor should consistently realize the V4xx GalroDorElement.

Right now this descriptor adds three realized interfaces: global::...Foundation.Implementation.GalroDorElementHelper.TypeDescriptor, the V4xx INetworkLayerRuleHelper, and the Foundation IAutosarObjectHelper. The comment above them openly says it uses the Foundation GalroDorElement "not the V4xx GalroDorElement interface used elsewhere". Code that walks RealizedInterfaceDescriptors to match V4xx types will probably miss this type, or handle it differently from IFirewallRule. I'll switch that entry to torneTec.DomainClasses.Autosar.V4xx.Implementation.GalroDorElementHelper.TypeDescriptor. IAutosarObjectHelper stays Foundation, as it does in the sibling descriptors.

The same mistake shows up in the transport-layer rule descriptor and in an interface descriptor with an "action" property. The diagnostic descriptors have it too, and there IPackageableElement, IIdentifiable, IReferrable and IHasVariationPoint also need to move to V4xx. The comments that describe the Foundation choice become stale and need rewording. A test should assert that each affected descriptor's realized interfaces contain the V4xx GalroDorElement descriptor and not the Foundation one.